The battle tests make the hero jump through the on-screen Jump button, but players jump by tapping anywhere on the screen. So the tests do not cover the input people actually use. Every jump in the battle, boss, result and server tests should be a tap. There should also be a test that one tap jumps and a second tap in the air jumps higher. The pause test should show that tapping the Pause button pauses the game without also making the hero jump. For that, the script's `tap` needs to be able to hit a named object's place, not only the screen's centre.

Today `JumpThePit` runs "tap", waits 0.4, then sends "jump". So only the first jump comes from a screen tap, and the air jump goes through the Jump button. The later obstacle jumps and the tutorial's jumps also use "jump". The pause test reaches the pause screen with "click Pause_btn", which fires the button directly. That proves nothing about a real tap landing on the button, which the game could also read as a jump. The script's `tap` can only touch the centre of the screen, so I cannot express "tap the Pause button" at all.

I'll give `tap` an optional name. It finds the visible object and works out its screen point through a camera: the one under that object's root if there is one, or else `Camera.main`. It sets the mouse and touch there and runs a frame. I do this rather than keep "click" for buttons, because "click" skips the screen input entirely. After that frame it sends `OnClick`, which is probably needed because NGUI's own raycast isn't simulated here. If the name matches nothing visible, it returns an error instead of quietly tapping the centre. The object builder should also give new objects a unit local scale, as a scene file would. Otherwise the computed screen places are probably wrong under scaled parents.

The tests then change throughout. In this file, `JumpThePit`, the obstacle jump and the tutorial jumps become taps. The same swap is needed in the server, result and boss tests. The waits stay the same, so the jumps should land where they did before.

A new test should pin down the double jump. After 3 s into stage 1, it records the ground height. After a tap and 0.3 s, the hero should be more than 1 above the ground. After a second tap and 0.7 s, the hero should be more than 3 above it, which is meant to be above the top of a single jump. There should be no engine errors. In the pause test, I record the ground height before "tap Pause_btn". After continuing and the countdown, the hero's y must equal that height exactly. That shows the tap on the button paused the game and started no jump.